The retry-count display in the Limit UI's Set method copies its count into a local that nothing else uses, and the loop compares against that copy. I want the method simplified so the icon logic reads directly from the count it was given, with the display behaving exactly as it does now.

Set looks up the VIP table for the user's VIP level, then loops over goCountIcons. Icons with an index below VIPLimitRetryCount are activated. Among those, ones with an index below the passed count are tinted white, and the comment describes the others as gray or hidden. The count is copied into a local named lastStage before the loop. That local is never modified and is read only in the white-tint comparison. The name also suggests a stage index rather than a retry count, which makes the condition harder to read against the comment's example.

I'll delete the local and compare n against _Count directly. Behaviour stays identical because the value is the same. Keeping it and renaming it would still leave an alias that adds nothing. No other part of the method needs to change. A test should fix the comment's case: VIP limit 2 and count 1 should give icon 0 white, icon 1 gray, and icon 2 hidden.